Reading a saved configuration for an account (post, delete-post, DM monitor, DM follower and the other per-account config kinds) leaves the database in a state where the next operation can fail. A typical sequence is to check that a config exists, insert it, read it back, update it and read it again, and it breaks after the first read. Every config getter should leave the database free for whatever call comes next, so settings can be loaded and then saved or reloaded in the same session. A test should confirm that each config kind makes this full round trip.

Each config getter works the same way. It runs a select, loops over the data reader, fills the model's fields from the row's columns when it finds the row for the account, and then breaks out of the loop. The break skips any closing of the reader, so after a successful read the reader is probably still open on the connection. The next command on that connection, whether an update, an insert or another select, then probably fails because a reader is still active, or it hits a lock. That matches the symptom: a getter works on its own but spoils whatever follows it.

The smallest fix is to close the reader on that success path, after the last field is copied into the model and just before the break. I want this in all nine getters that follow the pattern, including the ones for PostConfig, DelPostConfig, DMMonitorConfig and the ones that read Shuff, SortOldest or NotCheckSent. Wrapping each reader in a using block would be tidier and would also cover exceptions. But that means restructuring every method around code I am not otherwise touching, while a single Close before the break fixes the failing path and keeps each method's shape. I may still convert these to using blocks later.

I still need to check the path where no row matches. There the loop ends on its own, and I have not yet confirmed whether the reader gets closed or disposed after that. If it doesn't, the same problem would appear after a getter misses, so I should look at the code after the loop. The exists-checks and the account reader use readers too, and they deserve the same look. Calling Close twice on a reader is harmless, so adding it is low risk even if something later also closes it.

The test should run a real round trip against a fresh temporary database for each config kind. It should assert that the check is false, insert a config, assert the check is true, read it back, update it with different values and read again. Comparing a key built from the model's fields after both reads shows that the update ran after a get and that the new values persist. Strings with an apostrophe and non-ASCII text in the message fields are worth including while I am at it.